The tests cover messaging but not file transfer. There should be a test that drives a real send-file window between two loopback peers. It should check that a file arrives intact even when one part is lost, and that a refusal, a cancel from the receiver and a cancel from the sender each reach the other side. Test runs must not hang between tests when forms are opened.

A file-transfer test has to open real forms such as frmSendFile on the xunit test thread. Creating a WinForms control installs a WindowsFormsSynchronizationContext on that thread when it has none. Nothing pumps window messages on the test thread, so any continuation that xunit posts back to that context probably never runs, and the run stalls between tests. I disable this by setting WindowsFormsSynchronizationContext.AutoInstall to false in Peer's static constructor. That runs before any peer or form exists. It is better than resetting the context in each test, because one line covers every test.

The new test builds ZMsg7 and ZMsg12 payloads from a uid and a result or part number, exactly as the message test does. So the byte-joining helper should live in Peer as a public Concat rather than as an internal method in that test class. The existing call sites switch to Peer.Concat. The file test should pin down several things: the received bytes equal the source after a lost part, the status texts for refusal and for a receiver cancel, and a sender cancel producing SendFileStop on the other peer.